When setting the laser's pulse parameters fails in the real-time nanoIR manager, errors are logged through the old static logger calls. The error message is also shown through the manager's own delegate plumbing. The logging should go through the application's logger instance, and the message should be shown the way the rest of the program shows errors, so failures are recorded and shown consistently.

In the pulse-parameter update worker, both catch blocks call the static logger: Lorvovia.Logger.LogException in the inner one and Logger.LogException in the outer one. When no callback is supplied, the outer block shows CurrentOperationText via InvokeDelegate(actions.ShowMessage, null, null, ...). I'll switch both log calls to Logger.Logger.Instance.LogError(ex), since that is probably the logger the rest of the code now uses. The inner block's Program.WriteDebugToLog line stays as it is.

For the message, I'll call Program.ShowErrorMessage(CurrentOperationText) instead of the delegate. That way this path no longer depends on the actions table being wired to a UI. The existing guards stay untouched: nothing is shown while cxEvent is signalled, and a supplied callback still takes precedence. I still need to check whether ShowErrorMessage marshals to the UI thread, because this code runs on a worker. A test should pin down that the callback path never triggers the message box, and that cancellation suppresses it.